Popup message lookups across the competition and challenge UI pass raw numbers such as 200043 and 700171 to GetPopMsgStr. A reader cannot tell which text each call means, and the same ID is repeated in several files. The calls should name the message they want. The displayed text should not change.

In the award item, rankLabel gets one of two templates. When iRankBegin equals iRankEnd it formats message 200043 with the single rank. Otherwise it formats 200044 with the begin and end of the range. The numbers say nothing about what the templates contain, so I am switching to the named IDs on FPopMsgID, here Rank_Tips_ID and Rank_Zone_Tips_ID. The other competition and challenge call sites move to FPopMsgID names in the same way. I want one shared place for these IDs, not a private constant per class, because 700171 alone shows up in three views.

The real risk is a name mapped to the wrong number. I still need to confirm that Rank_Tips_ID is 200043 and Rank_Zone_Tips_ID is 200044. If FPopMsgID is an enum, I also need to check that GetPopMsgStr accepts it. The format arguments stay exactly as they are. A test should render both the single-rank case and the range case and confirm the text is unchanged.